The screen fader loads a new scene on its own as soon as a fade-out fully covers the screen. Whoever starts the fade should decide when and how the scene changes. The fader should only cover or uncover the screen and report that it has finished.

Today the fade step clamps _alpha by _direction * fadeSpeed * Time.deltaTime and returns while alpha is strictly between 0 and 1. When it reaches a bound, it sets _direction to 0 and m_bComplete to true. If the fade was covering the screen and sceneChange is set with a non-empty scene, it also calls SceneManager.LoadScene. That hidden side effect means the fader owns part of the transition logic, and callers cannot run their own work before the switch. I could just default sceneChange to false, but that keeps two possible places where a scene gets loaded. Taking the load out entirely leaves one clear contract: the caller polls m_bComplete and changes the scene itself.

Once nothing here calls it, the UnityEngine.SceneManagement import goes. The header comment also needs updating. The sceneChange and scene fields probably become dead. Every caller and scene setup that relied on them still needs a look, so that it loads the scene after completion. The uncover path on start should keep working as it does now. A test should pin down two things. A full fade-out sets m_bComplete without changing the active scene. A fade-in still ends with the flag set.